Two patient flows are broken. On the appointment form (CitasFormulario.aspx), pressing "create appointment" before logging in with a CURP and choosing a doctor, date and time crashes the page. It should instead show a clear message in lblMensaje telling the user what is missing. Separately, a patient account created without optional data, such as the maternal surname or email, should be selectable in Paciente_Nuevo with those fields empty. Saving that patient should keep them empty rather than breaking or storing filler text.

In the appointment form, the create handler reads the selected doctor and the patient id from Session and passes them straight to int.Parse. When the visitor has not logged in with a CURP or picked a doctor, those values are null and the page throws instead of explaining anything. I plan to switch to int.TryParse on both values. If either fails, the handler writes "Ingrese con su CURP y elija médico, fecha y hora antes de crear la cita." in red to lblMensaje and returns before any database work. I prefer this to redirecting to the login page because the user can stay on the form with the consultorio they already chose.

The second problem sits in the patient list. When a row is selected, the textboxes are probably filled from the grid cells. A cell for a value stored empty is rendered with filler, so selecting it puts that filler into txtApellido_M or txtCorreo, and updating then saves the filler. That fix lives in the page code and still needs a look there. The cells should be read so that an empty stored value becomes an empty textbox, and the update should accept empty optional fields.

The tests should cover both flows. One opens the appointment form fresh, picks the second consultorio option, clicks btnCrearCita and checks the exact message. The other creates an account with only a CURP and a name, selects it in grid_Paciente_Nuevo and asserts the two fields are empty. It then clicks btnActualizar and confirms through PacienteDoc.aspx that txtApellidoMaterno is still empty.